The command guards in the database backup sets view model have names that contradict what they check, and that makes the enable/disable rules hard to trust. The observable called "has selected" actually tracks edit mode, "is item selected" actually decides whether Delete is allowed, and "can test and save" actually gates Run Now. The delete error handler also discards the exception in an awkward way, and the domain mapping builds a throwaway local before returning it. Behaviour should stay exactly the same, but the names should match their conditions, consistent with the sibling view models, so the next reader does not misread the guards.

In the constructor, three observables feed the command guards. The first, hasSelectedObservable, is just WhenAnyValue over IsEditMode, and it gates CancelEditCommand and SaveJobCommand. The second, isItemSelectedObservable, combines SelectedJob and IsEditMode into "job is not null and not editing", and it gates DeleteJobCommand. The third, canTestAndSave, adds a non-empty Id check and gates RunNowCommand. The comments above them already describe the intended rules correctly. Only the names are wrong, and "canTestAndSave" is actively misleading because TestConnectionCommand uses hasJobObservable and not this guard.

I'm renaming these to isEditModeObservable, canDeleteObservable and canRunNowObservable. Those names say what each condition means at the point of use. They also match the names of the equivalent guards in the document sets view model, where two of the same three conditions had been tangled (showSaveCancelObservable was really the delete guard and showDeleteObservable the run-now guard). I considered collapsing the delete and run-now observables into one with an extra Id filter, but that would change Delete's behaviour for unsaved sets. So they stay separate and only the identifiers change. hasJobObservable is defined in lines outside this section, and I leave it as it is.

In DeleteJob the catch block binds ex and then assigns it to a discard purely to silence the unused-variable warning. Catching the Exception type without a variable name expresses the same thing directly. The user still sees the same "Kayıt silinirken bir sorun oluştu." error dialog, with the same size and title. Logging the exception might be worthwhile, but that would be a behaviour change and doesn't belong in this cleanup.

MapToDomainModel assigns the new DatabaseJob to a local called job and immediately returns it. Returning the object initializer directly removes the noise. The property assignments stay the same, including Id, JobName, DayOfMonth and MaxVersionsToKeep. The other related renames, in the storage explorer and document sets view models, are independent of this file and touch nothing here.

Because this is a pure rename and simplification, the only risk is wiring a command to the wrong observable. A test should pin the enable states. Save and Cancel should be enabled exactly when IsEditMode is true. Delete should be enabled only with a selected job outside edit mode. RunNow should additionally require a non-empty Id, so it is disabled for a freshly added set whose Id is Guid.Empty. A test of the mapping that checks a couple of fields round-trip from the view model would also confirm that the direct return produces the same object.